At the start of a new game, the first area has exactly one tree, one rock and one grass patch. That is nowhere near enough wood and stone to build with or to craft recipes that ask for several pieces, such as five Madera for a boat. The area needs a proper wood and a patch of rocks near the start so the player can gather these materials in bulk.

Today the scene setup for the first area calls Gatherable three times. It makes one "Arbol" cut with the Hacha for Madera, one "Roca" mined with the Pico for Piedra, and one "Pasto" for Semillas. Recipes such as Bote, and probably the new Hidrojet, need five Madera each. Building pieces also consume wood. A single tree cannot realistically supply all of that, so the area needs many more gatherables. I want them grouped into a wood and a rock field instead of scattered one by one, south-west of the start, below the villagers and east of the animals.

Writing out dozens of placements by hand would be noisy. Instead I'll use two loops over the existing Gatherable helper: 25 trees and 10 rocks on a five-column grid, spaced 4 apart in x and 3 in y. The rows sit just south of the trees, so the two groups don't overlap. Each object gets a numbered name, "Arbol (1)" and so on, so the names stay unique and anything that finds them by name can tell them apart. I still need to check that the grid stays clear of the animals, trap plants and villagers. I also need to check that nothing looks up the plain "Arbol" or "Roca" by name and gets confused by the new ones. A test should walk to one of the new trees and one of the new rocks, cut and mine them, and assert that Madera and Piedra increase.